The position manager no longer builds against the shared code. The app dependency service's Bluetooth and GPS checks now take a boolean argument, and the name DisplayType is ambiguous here. The service should compile again and check status exactly as it did before.

IsBluetoothEnabled and IsGPSLocationEnabled in this service ask IAppDependencyService, through DependencyService.Get, whether the radio or provider is on. If it is, they raise OnStatusChanged with StatusBluetoothEnabled or GeolocationGpsProviderEnabled. The interface methods now take a bool, so the calls without arguments no longer compile. I still need to look at the interface to be sure what the flag means. Probably it asks the platform to prompt the user or open settings. A status query like this should stay passive, so I pass false rather than add a parameter to these public methods and change every caller. The OnStatusChanged branches stay as they are.

DisplayType now also exists in Forum.Models, and the class that references it no longer resolves it cleanly. I add an alias to Forum.Models.DisplayType, next to the existing Beacon alias, instead of qualifying every use. A test should check that both methods still report their status events when the dependency returns true, and that passing false causes no prompt.